When both the IPv4 and IPv6 UDP listeners are running, incoming datagrams are handled as if they came from whichever single IP version the component is configured for. Packets from the other socket can be read through the wrong client or missed, so dual-stack receiving is unreliable. Each received packet should be completed and re-armed on the socket it actually arrived on. The received-bytes status message should also go through the usual status-reporting path.

Right now `requestCallback` picks which `UdpClient` to finish the receive on by checking `m_ipVersion == Network.IPVersion.IPV4`. That is a setting, not a fact about the callback, yet both `m_udpV4Client` and, when `m_IPV6StackLoaded` holds, `m_udpV6Client` call `BeginReceive` into the same callback with a null state. So a completion from the IPv6 socket can get `EndReceive` called on the IPv4 client, or the other way round. That call goes to the wrong socket with an `IAsyncResult` that belongs to another one, and this probably throws or drops the packet. I'll pass the client itself as the async state, both in the initial `BeginReceive` calls and when the callback re-arms with `recvBytes.BeginReceive`. The callback then checks `ar.AsyncState == m_udpV4Client` to tell the sources apart. Casting `ar.AsyncState` straight to `UdpClient` would also work, but comparing against the field keeps the existing null checks and branch layout intact. The re-arm must pass `recvBytes` too, or the second packet would lose the tag.

I'm also swapping the direct `BubbleUP.Invoke` for `BubbleUpStatus`, which I need to check handles a null delegate. A test should run both stacks, send to each, and assert that every packet raises `OnReceive` with the right address. It should also check that receiving goes on for both sockets after the first packet.